In the Excel export of daily records, the observations column (CD) shows every comma the user typed as a dot. That distorts free-text notes such as lists or sentences. Observations should appear in the spreadsheet exactly as the user entered them.

Each row of the export writes its cells with AppendNumberCell and AppendTextCell. The numeric values, such as CloroUltimoBebedero, Fumigaciones and CostoReferenteDiario, are converted to text and have commas replaced by dots, so the spreadsheet reads them as decimals. Observaciones goes through the same Replace(',', '.') even though AppendTextCell writes it as plain text. It is not a number, so the substitution only corrupts the user's prose. The existing comment even says so. I want to drop the Replace for CD alone and leave the numeric cells as they are, since their conversion is needed.

One edge case still needs a look: whether Observaciones can be null. The existing ToString() call already assumes it is not null, and I am not changing that. A test should export a record whose observation contains commas and check that cell CD holds the identical text. It should also check that the numeric columns still use dots.